When importing XML, the import records a table as updated in LastUpdates even when clearing the old rows of that table failed. Old and new data can then end up mixed while the table still looks freshly imported. LastUpdates should only be set when the table was actually emptied and every row was read in.

Right now the import loop calls Data.DeleteDataRows for each table and ignores the result. It then inserts the rows and calls SetLastUpdate whenever Anzahl equals Tabelle.Rows.Count. So a delete that fails, for example because of a lock or a constraint, still leads to the table being marked as updated. The backends' DeleteDataRows also return true right after Execute without looking at Execute's result. That means even checking the return value here would not help today. I'm changing both backend implementations so they return what Execute returns.

In the import, I keep the delete result in Geleert and require it alongside the row-count check before calling SetLastUpdate. I'm still inserting after a failed delete rather than skipping the table, so the rest of the loop behaves as before. Only the LastUpdates mark changes. A test should make the delete fail and check that SetLastUpdate is not called even when every row inserts.